Several ViewModels carry leftover clutter: local variables that are assigned and never read, and values that are stored in a temporary only to be returned on the next line. The clearest cases are an `rfc` read from the session and never used, and the result of `DialogHost.Show` kept in a variable nobody reads. This noise makes the report and loading code harder to follow and hides what actually matters. Tidy these spots without changing any behavior.

In the accounts ViewModel, the loading method reads `Session.EmpresaSeleccionada?.Rfc ?? ""` into `rfc` and never uses it. `generarReporteXml` stores `controller.printReportXml(parametros)` in `isBuild` only to return it. Both `buildReportePdf` and the Excel builder assign the result of `DialogHost.Show` to `dialogHosting`, which nothing reads. The same patterns appear in sibling ViewModels. The subaccounts loader has an unused `rfc`. The company and user properties assign their `??` result to a local and then return it. The balance ViewModel has a temporary for the selector's ViewModel and three `count` variables in `setTotales` that nothing uses. The policies ViewModel stores its print result before returning it.

I drop these locals and return or pass the expressions directly. The Show call stays a plain call. Discarding its returned task leaves the behavior the same as before, because the stored variable was never awaited. Dropping `rfc` removes a null-conditional read of the session that had no side effect. The count queries only enumerate a list, so removing them changes no totals. I leave the comment about the cache being cleared up front exactly as it is. Nothing here needs a new test. Existing tests, or a manual run of the PDF, Excel and XML report flows, should confirm the results and return values are unchanged.